Several test classes each define their own helper for making a test Item. Each copy builds an Item with the given id as both name and itemName, then sets the private Id backing field by reflection. Some copies also set a cost, purchasable flag or recipes. The worker tests, journal tests, beehive tests, crop farm helpers and others all repeat this code. If the way an Item gets its Id ever changes, every copy has to be found and fixed. The test suite should have one shared way to make a test item, and every test should use it.

In the worker tests, FarmHands has a public NewItem(string id). It creates an Item with name and itemName set to the id, then writes the id into "<Id>k__BackingField" through its Any binding flags. JournalTests has a private copy of the same thing. SmallFarm and CropFarm each have a version that also takes a cost. ProgressTests and RecipeBookTests have variants that also set purchasable or recipes. The reflection on the compiler-named backing field is the fragile part, and right now it lives in many places.

I'll collapse all of these onto one helper on GameScene, which the tests already use for RunUntil and Frames. It takes the id and, as the CropFarm Seed call needs, an optional cost. I'll put it there rather than promote FarmHands.NewItem or SmallFarm.NewItem, because those are static classes scoped to particular test files. GameScene is the shared harness that every test class already depends on. In the worker tests, I'll delete FarmHands.NewItem and point the egg and hat-item creations at GameScene.NewItem. FarmHands keeps its own Get/Set reflection helpers and Drop, since those have other uses.

Helpers that add extra fields don't need to disappear. ProgressTests can call the shared helper and then set purchasable. RecipeBookTests can set recipes afterwards. ProductionTests keeps its wrapper, because it also registers the item in SaveManager.allLoadedItemsFromResources and can unlock it. These wrappers still have a reason to exist, and only the duplicated construction moves out. SmallFarm.NewItem and CropFarm.NewItem go away, and their callers, including CropFarm.Seed with its cost argument, switch over. Once this is done I should check that no file still imports BindingFlags only for the removed copies. I should also grep for any remaining "<Id>k__BackingField" writes.

The existing tests are the check here. The worker carry and watering tests, the hat cosmetic test, the journal achievements and the beehive honey tests must all still pass. The shared helper has to produce an item whose Id, name and itemName equal the given id, with cost defaulting to zero. Any test that compares items by Id or counts owned items by kind would break if that contract drifted.